Reaching a new level gives credits, bucks and rewinds, but never unlocks the sponsor tied to that level, so the paint shop never announces it. Levelling up should unlock the level's sponsor and save it, so that the next paint-shop visit shows the unlock popup with its reason.

Today the LevelUpPopup grants credits, bucks and bought rewinds, then saves the profile, and does nothing else. The career state that tracks sponsor unlocks is never told about the new level, so a sponsor such as Ion Batteries at level 3 stays locked. careerState already exposes HandleLevelUnlocks, which takes a level number and the front end, so I'll call it from the same reward step. The popup's own level is zero-based while the display and the unlock rules count from 1, so I pass level + 1. That off-by-one is the edge case to watch.

The career state probably saves separately from the profile, so I save it explicitly and then keep the existing profile save. The test should level up to 3 and check that SponsorUnlocked("IonBatteries") is true. It should then open SPONSORS and expect exactly one SponsorUnlockPopup with the text "New sponsor unlocked: Ion Batteries! Reach level 3.", and after continue, no popups.